The KOTH scorebar takes its "capture point active" signal from a game-alert type, while the matching "inactive" signal already arrives as a UI event. I want both states to come through the same UI-event channel. The UI should then react consistently and not depend on the game-alert system for this.

Today TUUIScorebarKOTH registers two listeners with EventDispatcher. One is for GameAlertKOTHLocationActive, which calls SetCapturePointActive with the alert's capturePoint. The other is for UIKOTHCapturePointInactiveEvent, which calls SetCapturePointInactive. So activation is keyed to an alert type and deactivation to a UI event, and that asymmetry is the problem. I'll introduce a UIKOTHCapturePointActiveEvent derived from TUUIEvent with a KOTHCapturePointComponent capturePoint field, mirroring the inactive event. Then I'll change the handler's parameter type and the AddEventListener generic argument to it. The handler body still just forwards capturePoint, so the scorebar's behaviour shouldn't change.

The code that currently raises GameAlertKOTHLocationActive also has to dispatch the new event, or the scorebar will never light up a point. Whether the alert itself should keep firing for other listeners, such as on-screen announcements, still needs a look. A test should dispatch UIKOTHCapturePointActiveEvent with a capture point and check that the matching scorebar point becomes active, then dispatch the inactive event and check that it clears.